The costume-resolution code in the Stage namespace is hard to follow because its locals carry generic names like flag, num and num2. In the method that picks a unit's costume from a card serial, and in ChangeCommonDressCard, one cannot tell at a glance which integer is a card id, which is a costume id, and which is a dress id split off from a costume. Please give these locals names that say what they hold, so the common-dress versus SSR logic can be reviewed safely. Behaviour must stay exactly the same.

Right now the serial-based method starts a boolean flag at true, reads the unit's current costume into num through GetWorkUnitCostumeId, and sets num2 to 0. If the card data holds the serial, num2 becomes the card's id and flag becomes the result of IsModelCommonDressId on that card's model dress id. When flag is true, num goes through ChangeCommonDressCard(num2, num). Otherwise it goes through GetSSRCostumeId(num, 100). It is then stored back with SetWorkUnitCostumeId and returned. ChangeCommonDressCard keeps costume_id % 100 in num. It returns that early for a non-unit dress id. Otherwise it converts the costume to a real costume id, num2, and then either recombines the two through GetUnitCostumeId or subtracts num2 from costume_id.

Nothing here is broken. The need is readability. The same names num and num2 mean a costume id and a card id in one method, and a two-digit common dress id and a real costume id in the other, so it is easy to pass them in the wrong order. I am choosing isCommonDress, costumeId and cardId for the first method, and commonDressId and realCostumeId for the second. Each name comes from what the local is assigned from, so the call ChangeCommonDressCard(cardId, costumeId) now visibly matches its parameter order. I am keeping the parameter names card_id and costume_id and the method signatures as they are, so no callers have to change. Reworking the logic, for example removing the early return or the flag default, is out of scope.

The edge cases that must survive are three. A serial missing from card data still takes the common-dress branch with card id 0. The non-unit early return still drops the digits above the last two. A null master card still takes the subtraction path. The comments that describe these behaviours stay in place. A companion panel-list method gets the same treatment, with its index and id locals renamed, so the naming stays consistent across the code.

Since this is a pure rename, tests should fix the behaviour before and after. Cases to cover: an unknown serial giving ChangeCommonDressCard(0, costume); an SSR card going through GetSSRCostumeId with 100; a non-unit costume id returning id % 100; and a unit dress id either recombined or reduced depending on whether the dress is equipable.